Ability activation sounds are played under a scattered mix of sound categories (Sound, Stack, Gameplay, Hit, Burst, Projectile, Global, OneShot and others). The Anathemos relic launch should be categorised as an ability sound like the others, so ability audio can be handled uniformly, for example for volume mixing.

In this ability, both the local activation and the remote activation play "anathemosLaunch" through AudioManager.PlaySound3D with SBType.Sound. The remote path runs after the relic is added to ClientManager. Other abilities use SBType.Gameplay, SBType.Projectile, SBType.OneShot and so on for what is really the same kind of event. Because of that, nothing can treat ability sounds as one group. I am moving every ability activation sound onto SBType.Ability. Here that means changing the category argument at both call sites and leaving the sound name, position reference and volume of 1f as they are. Adding a per-ability mapping or reusing one of the old categories would keep the inconsistency, so a single shared category is the cleaner fix.

Both call sites have to change together so local and remote players hear the same category. The PoisonCoffin ability also plays "anathemosLaunch", and it moves from SBType.Stack to Ability in the same pass. Anything keyed on the old categories, such as volume settings or pooling limits, probably needs a look. A test should check that both activation paths request the Ability category.